The private helper that parses holter time-range values carries a misleading name: it claims to read four bytes, but it actually reads two BCD bytes (hour, then minute). Its doc comment even has to warn "despite the name". Anyone reading the time-range parser or checking it against the device's byte layout is misled about how many bytes each field takes. The helper's name and documentation should describe what it really does. Parsing behaviour must not change.

Today the holter time-range parser sets the day, night and special start and end times by calling ParseTimeSpanFrom4Bytes. That helper reads exactly two bytes from data, an hour byte and then a minute byte. Each is turned into hex text with BytesHelper.ByteToHexString, and the index moves on by two. The parser also skips two bytes with index += 2 between the day pair and the night pair, and again between the night pair and the special pair. Anyone counting offsets from the name would expect eight bytes per pair and get the layout wrong. The summary comment admits the mismatch instead of fixing it.

I'll rename the method to ParseTimeSpanFrom2Bytes and cut the comment down to a plain description. I'm not changing it to actually read four bytes, because the two-byte reading is the behaviour the parser depends on. The index arithmetic, including the two-byte skips, has to stay exactly as it is. The method is private, so the only callers should be the six calls in the time-range parser. Renaming all six together is enough, though a quick search for the old name elsewhere does no harm. Because output is unchanged, a test should feed a known byte array and check that all six TimeSpan values match, pinning the field offsets.